In the settings dialog, several fields don't behave like their siblings. The e-mail SMTP port and the maximum-MB field accept any typed character, even though the FTP port field only takes digits. The LRSMan export database path and the general e-mail folder can be typed into freely, while the other database path and the send folder can only be changed by browsing. These fields should follow the same rules, so that bad ports or sizes and mistyped paths can't get into the saved configuration.

Today TextBoxFTPPort_KeyPress lets only Char.IsNumber characters and backspace through. It handles only TextBoxFTPPort.KeyPress. txtDBFileSource_KeyPress sets e.Handled = True for every key, so the path changes only through the browse dialog, and txtInspectieMap_KeyPress does the same for the send folder. These handlers are each wired to one control. txtEmailAlgSMTPPort, txtMaxMb, txtExportDatabaseLRSMan and txtEmailAlgMap have no KeyPress handling of their own, so they accept anything the user types.

I don't want to write near-identical handlers for each field. I'll add the extra controls to the existing Handles clauses: the two numeric fields go on the FTP port filter, the LRSMan export path goes on the database-path blocker, and the e-mail folder goes on the send-folder blocker. The handlers only look at e and never at sender, so sharing them is harmless. Their names no longer describe everything they cover, but renaming them isn't worth the churn. The IsNumber check also lets other Unicode numeric characters through, not just 0–9. That gap already exists for the FTP port and stays as it is. For the two locked path fields, there probably needs to be a browse button for each. The e-mail folder gets btnEmailAlgSelectMap, which uses SelectADirectory. I still need to check how the LRSMan path is set.

In the same pass, I'm also adding lstFTPFlex.SelectedIndexChanged to the empty lstInspecteurs_SelectedIndexChanged handler, which changes nothing at runtime. A test should open the dialog and send a KeyPress of "a" and then "7" to txtEmailAlgSMTPPort. It should assert that the letter ends up with Handled set and the digit does not. It should also check that a valid port typed there is saved.